The synchronisation code no longer matches the status enums the rest of the app uses. The form that reacts to sync progress and shows the per-area icons already switches on the Polish-named values of StatusZakonczeniaSynchronizacjiEnum. The synchronisation class still refers to the old uppercase names, and it uses the old names for the differential-download mode and the photo-change kind as well. The project won't build until these agree. The sync class should report start, progress, stopping, OK, error and cancelled states in the same vocabulary the form expects, and it should keep its current decision rules.

The synchronisation class reports its state through StrzelStatusem with a StatusZakonczeniaSynchronizacjiEnum value. It also records a per-phase result in Settings.Synchronizacja_twStatus, _khStatus and _docStatus. At the end of a run it folds those phase results into one overall status, where cancelled wins over error and error wins over OK. Every one of those references still uses names like STARTED, STOPPING, INITIALIZE, OK, ERROR, CANCELED and NEVER. The form handler that consumes the events now switches on start, trwa, blad, ok, przerywany and przerwane. It decides icon visibility against nieWykonane. The reset code elsewhere writes nieWykonane into the settings. The enum the form compiles against uses those Polish names, so this class has to use them too.

Mapping by meaning, SygnalizujPostep becomes trwa. The "Rozpoczynanie synchronizacji..." message and the dictionary-refresh message become start, which the form treats the same as trwa and offers "Przerwij". Stop() reports przerywany, and the form shows that with a plain message box. The phase results map to ok, blad and przerwane. The "never synced" check becomes nieWykonane, which is also the value the reset code writes. That reset value is one of two, along with razCalosc, that each make a freshly reset device mark all goods and customers for sending. I keep the precedence block and the final switch exactly as they are and only swap identifiers, so the default branch still returns without firing anything.

Settings.RodzajSynchronizacjiRoznicowejEnum is renamed the same way. The reset code now writes razCalosc where it used to write PELNA. In this class, Raz maps to razCalosc, the one-off mode that is cleared and persisted with SaveToFile before the download. Brak maps to zawszRoznicowo, the value it is cleared to. The marking condition compares the mode against zawszRoznicowo with != and ORs in the nieWykonane status. I keep that shape unchanged. The comments around it still say Raz and Brak. They describe the same rule, and they probably should be brought in line with the new names at some point.

The photo download loop switches on ZmianaZdjeciaEnum. END becomes koniecZmian, and it still only clears isFirst. The two other kinds become zmieniono and usunieto, and both still fall into ZapiszZdjecieTowaru followed by the confirmation to the server. Why one of them is called usunieto while it takes the save path is unclear to me. I only want the existing behaviour kept here and don't want to change what happens on that branch, so I'm not splitting it. The confirm-after-local-save rule stays as it is.

Other things need a look too. The enum definitions themselves have to carry these members. Any other consumer of the old names, such as the vip status or the print status code touched alongside, has to follow. The ConnProvider.ConnectionState comparison against Connected.STATE_LAST_CONNECTED in this class isn't part of this renaming. It probably needs checking against whatever the connection-state enum now looks like.

A test should pin down the overall-status fold. One phase przerwane plus another blad must give przerwane. Any blad without przerwane gives blad, and all ok gives ok. Each result should fire the matching final StrzelStatusem with 100 percent. A second test should start from razCalosc: the mode must be reset to zawszRoznicowo and saved before the download begins. A phase with status nieWykonane must trigger the mark-all call. Stop() should emit przerywany.